The lobby pattern values were reorganised into one consistent set of names (SoloStory, Arena, XiuXian and so on). Client code still compares against the old names, so it no longer matches the patterns it means. Every check should use the current names so mode-specific behaviour keeps working.

In AddRobotPage, when a slot is Open, the click handler sets isSeventPvp from Pattern == GmatchTvt and isFivePvp from Pattern == JjcPvp. If either is true, it adds a robot at once and skips the warning dialog. Those member names are probably gone from Lobby_LobbyPattern now. Elsewhere, PVP-type modes appear as Freedom, JiDou, Group, XiuXian and Arena, and the PVP switch in the fight-over handler groups them together. My reading is that the seven-player mode corresponds to Arena and the five-player mode to XiuXian, so I map them that way. That mapping is an inference and I should confirm it against the pattern definitions.

I keep the local variable names and the if condition unchanged, so the logic is untouched and only the compared values move. The comment above the if still names GmatchTvt and JjcPvp, so it needs a look. The same rename touches many other files, including ExitFightPage, FightLoop, MainMenuPage and Search_QueryItemScript. A test should check that in Arena and XiuXian lobbies, clicking an open slot adds a robot with no dialog, and that other patterns still show the warning.